Errors logged from the search tree presenter come out labelled "SysTabViewPresenter", so anyone reading the log is sent to the wrong class when a failure happens in the search tree code (registering manager events, handling the selected table, clearing or updating the tree, adding table or file nodes, fetching search records). Every error entry from this presenter should name the class it actually comes from, so log triage points to the right place. A similar mislabel, where an export properties tab identifies itself as the hex tab, should be fixed as well.

Each handler in this presenter wraps its work in a try/catch and passes three things to LogClass.Instance.LogError: a class-name string, the method name, and the exception. The method names match the methods they sit in: RegisterManagerEvents, m_objManager_onGetSelectedTableFromSearchTree, m_objManager_OnClearSearchTreeView, m_objManager_OnUpdateSearchTree, addTableNode, addFileNode and GetSearchRecords. The class-name string, though, is "SysTabViewPresenter" in every one. The method names are about the search tree, so the string is probably left over from code copied out of the tab view presenter. The result is log lines that look like they come from the tab view.

The fix is to change each of those literals to "SysSearchTreeViewPresenter". I could add a CLASS_NAME constant, which is the pattern the export tab view uses, or use nameof on the class so the compiler keeps the label honest. For this change I'll only correct the strings, which keeps it small and leaves the log output format alone. I need to replace every occurrence in the file, not just most of them, and make sure I don't accidentally touch the method-name arguments. It's worth checking the rest of the project for other presenters that log under the wrong class name. The same copy-paste mistake shows up in the export properties tab, whose CLASS_NAME constant still reads "ExportHexTab" and needs to become "ExportPropertiesTab".

No behaviour changes except the text written to the log. A useful test forces an exception in one of these handlers, for example GetSearchRecords, and checks that LogError receives "SysSearchTreeViewPresenter" as the class argument. A simple check that "SysTabViewPresenter" no longer appears in this file also works as a guard against regressions.